The mailing generation code no longer builds against the current shared replication and record libraries. The reply code check on `RepMessage.AnswerCode`, the `InstructionUpdate` calls that write to `entmail`, and the quarantine instruction issued for a client's `bon` all use older forms of those APIs. Other modules such as the promo and lot screens are being moved to the same library surface. The mailing module needs to compile again and behave as before: the same success check on replicator answers, the same fields written to `entmail`, and the same quarantine request when a client has a voucher.

The mailing routine talks to the replicator in several places. It inserts or updates the `entmail` header, sends batches of delete and quarantine instructions, saves the line counts (`n_cl_lus`, `n_fam_sel`, `n_cl_sel`, flag 2), and in the catch block resets the flag to 1. After each send it checks `R.AnswerCode != 250` and throws `RepGestionBase.RepException` when the check fails. The update calls pass their `Field` and `RefXMLField` objects as loose arguments between the table name and the key `No_Interne`. The quarantine for a client's voucher is built with `TypeQuarantaine.Quarantaine`.

The shared types have moved underneath this code. `AnswerCode` is probably now an enum, not a plain integer, so comparing it to the literal 250 no longer compiles. The `InstructionUpdate` constructor probably now takes its fields as an explicit `Field[]` followed by the key, so the fields can no longer be listed loose. `TypeQuarantaine` no longer has `Quarantaine`. The promo screen moves its quarantine to `TypeQuarantaine.Enable`, so that appears to be the member that puts a record into quarantine.

For the reply check I cast `AnswerCode` to `int` and keep comparing it with 250. I could compare against a named enum member instead, but I have not confirmed which member maps to 250. The cast keeps exactly the same numeric test, and it is the smaller, safer edit. I apply it at every send site: the insert, the header update, the full-batch send inside the loop, the final partial batch, the count save, and the error-path flag reset. If I miss even one, the build stays broken.

For the updates, I wrap the existing field list in `new Field[] { ... }` and leave the table name and `No_Interne` key where they are. The values do not change: the lowercased `Libelle`, `Date`, flag -1 and `Filtres.ToXml()` on the header update, the three counts with flag 2, and flag 1 in the catch block. The `filtres` field is a `RefXMLField`. Putting it inside a `Field[]` relies on it deriving from `Field`, which I should confirm. The catch block deserves care because it is itself guarded, and a type error there would hide the original exception.

The quarantine instruction for `CliMailing.No_Bon` keeps the same table (`bon`) and the same voucher number. It is still emitted only when the number is non-empty. Only the enum member changes, to `TypeQuarantaine.Enable`. I want to check in the library that `Enable` really means "place in quarantine" and not the opposite. A wrong member here would silently release vouchers instead of locking them.

The first check is that the module compiles. Beyond that, a test should confirm that a non-250 answer still raises `RepException` at each send site. It should check that the header and count updates send the same column names and values as before. It should also check that a client with a voucher produces one `bon` quarantine instruction using `Enable`, while a client without one produces none. The other modules being moved to the new enum and template names may need the same kind of `AnswerCode` and `InstructionUpdate` fixes, so a search for remaining callers is worth doing.